When a purchase entry also creates its linked sales entry, a failure to create the sales entry goes unnoticed. Link records are still written in both directions using whatever ID the clone holds. Instead, a failed sales creation should show its error and write no links, so the data never gets bogus cross-references.

Right now the code calls insertFk.Create(rvInsert2) on the sales clone, with every item's RodzajID reset to 0, and ignores what it returns. It then reads rvInsert2.ID and calls DodajPowiazania twice, purchase to sales and sales to purchase. If Create fails, that ID is probably stale or unset, perhaps the copied purchase ID or a default. The two links then point at a record that doesn't exist, or at the purchase entry itself, and the user is never told anything went wrong.

Create already returns a bool, so I'll gate the link writes on it. On failure I'll show insertFk.Error through CommonDialogs.MessageBoxError, which fits how errors are surfaced elsewhere. The method still returns true, because the purchase entry itself was saved. Aborting or rolling it back would be a bigger behaviour change than this needs. A test should force Create to fail and check that no DodajPowiazania calls happen and the error is shown. It should also check that on success both links are written with the new ID.